The movie library window and the franchise file window both have no way to browse franchises. Players who build up series need a catalog of their franchises in the movie library, with popularity and fatigue shown per franchise. Picking a franchise there should update the panel. The franchise file also needs a summary that shows the franchise's popularity and fatigue and lists its movies by title. Both percentages should read as whole percentages, as other figures in the UI do. Without these views, players cannot judge when a franchise is worn out before they commission another entry.

This file builds the in-game UI from declarative tables. One table attaches a component type as a named child under a path, such as the box office's BoxOfficePanel or the MoviePropertyWidget title under the special edition movies prefab. A second table sets inspector fields on components at paths, like NumberWidget formats and MovieWidget property lists. A third wires events to public methods, and it is currently empty. Nothing in these tables reaches the movieLibrary or franchiseFile windows with franchise content, so those screens have nothing to show.

I'll attach a FranchiseCatalogPanel named franchises under movieLibrary and a FranchiseSummaryPanel named summary under franchiseFile. I'll give the summary's movies prefab a MoviePropertyWidget title, the same way the specialEditionMovies prefab does it, and point that MovieWidget's properties at the title path. The popularity and fatigue NumberWidgets, both on the catalog's selector prefab and in the summary bar, get the format "P0" so they render as whole percentages. The selector's onSelected event gets routed to the catalog panel's SignalChange, so a selection refreshes the panel. I'm doing all of this through the existing tables and not through hand wiring in code, because that keeps the build consistent with every other window. The paths I assume for selector/prefab/popularity and summaryBar probably come from the panel classes creating those children, so I still need to check that those names match exactly. A mismatch would probably make the field or listener step fail to find the target.

I'm also changing the movie editor so that entry types whose requirements the chosen franchise doesn't meet get disabled. That is a separate adjustment. A test should build the UI and confirm that the franchise panels exist at the expected paths, that the percentage widgets carry "P0", and that selecting a franchise invokes SignalChange.